Failures in the install step that creates the permission table are written to the exception log under the post-and-department step's tag. Anyone reading the log therefore looks in the wrong place. Every logged failure should carry a tag naming the file and method it actually came from, so log entries can be traced straight back to their source.

The catch block in this install step logs "ls_install.cs createTable_postanddepartment". A comment next to it admits the step does not log under its own name and tells readers to search for that tag. The step is probably createTable_permission, so the tag should say that. Once it does, the comment no longer applies and goes away. While I'm in the catch, I'll rename the unclear local `ia` to `log`.

I could build tags automatically, for example from the caller's member name, but every DAO passes a hand-written "file method" string to insexception. Deriving names in one place would be inconsistent, so I'll correct the literals instead. The same kind of stale or wrong tags exist elsewhere: wrong file names, doubled method names and copied tags in the staff, post, message type, information, sms notice, public class and manager log DAOs. Those get fixed alongside, and the rest still need a look. In the SMS seeding loop I'll rename `iSmsName` to `smsarray`. The three names, their order and the ids from j + 1 stay exactly as they are. A test should force a failure in the permission step and check that the logged tag reads "ls_install.cs createTable_permission", that the post-and-department step still logs its own tag, and that ls_sms still gets ids 1 to 3 with the same names.